The billing history screen no longer builds against the updated GALDALIN service client. The client now takes its parameters in a different order, and the callback comes after the page arguments. The screen's first-page and load-more calls need to match this so billing history still loads and pages correctly.

The screen calls GetBillingHistoryAsync in two places. The first-page load goes through ProcessRequest and passes HandleResult as the callback. The load-more path passes null for the callback. Both currently pass the callback third, after StartDate and EndDate and before CurrentPage/PageSize or pageNumber/pageSize. The service signature now takes the page number and page size before the callback, so these calls have to change to put the callback last. Putting null in the wrong slot could also fail to compile, or bind to the wrong parameter if overloads exist. Reordering the arguments is the minimal fix. Switching to named arguments would also work, but the other call sites being updated, such as GetCheckInsHistoryAsync, use positional order, so I'm staying consistent with them.

Nothing else about behaviour changes. HandleResult is still passed as the callback and also applied to the awaited response. Load-more still cancels the previous token and checks for cancellation afterwards. A test should confirm that the page number and page size reach the service in the right slots, that the callback is invoked on the first load, and that load-more requests get a null callback.